When an employee's new accounting period starts exactly on the first day of the previous month, the import writes no record for the closed period that has just ended. The import should record that closed period too, so no period is lost between runs.

The loop advances `item.zacatekZuctovacihoObdobi` by 364 days. It writes a closed-period record only when `dneskaniDatum.AddMonths(-1)` is strictly less than the new start. The comment calls that cutoff the first day of the previous month. A period whose successor starts exactly on that day fails the strict comparison. On the next monthly run the cutoff has moved forward, so the start falls further behind it and the record is never written. I change the comparison to `<=` so that boundary day is included. I also update the comment to say each period is recorded by the run in the month after its successor starts. Starts before the cutoff are still skipped, as they should be.

The test adds an employee "ZP" whose next period begins on `PrvniDenMinule` and expects six results instead of four. There should be a closed record ending the day before, plus the new open period. Existing Z4/Z5 expectations must stay unchanged.